Saving or deleting a point on the line-of-sight graph can fail or leave things in a bad state. The save and delete handlers change the saved-point drop-downs from a thread that does not own them, which can raise cross-thread errors or corrupt the lists. Also, when several stored records share a name, overwriting or deleting that name can leave a copy behind, so stale records survive in memory and in the config file. After this work, saving and deleting should update all three drop-downs reliably, and should remove every record with the chosen name.

The save-start-point, save-end-point and delete handlers on the line-of-sight graph already post their status text with this.BeginInvoke and StatusUpdate, which tells me they run off the UI thread. Yet they write comboBoxLineofSightGraphSavedPoints1.Text and comboBoxLineofSightGraphSavedPoints2.Text directly when stripping "::" and "##". They also add to and remove from the Items of both line-of-sight boxes and of comboBox3DCoverageMapElevationDataSavedPoints with no marshalling. WinForms controls belong to the thread that created them, so these writes can throw or leave a list inconsistent.

The second fault is in the loops that drop stored records. Each one walks GeographicDataSavedPoints forward with i and calls RemoveAt(i) when a record starts with the name plus "##". After a removal the next record shifts into slot i, and i++ then steps past it. Two records with the same name side by side leave the second one alive, so an overwrite can end up with two records for one name, and a delete can keep one. The same loop appears in the line-of-sight save paths, the delete path, the coverage-map save and delete code, and the profile lists in GeographicDataLineofSightProfiles. All of them need the same fix.

For the threading, I wrap each group of control writes in this.Invoke with a MethodInvoker. I choose Invoke over BeginInvoke because the code right after the strip reads the box's Text for the Contains check and for building the record. That code has to see the cleaned name, so the write must finish before the worker goes on. Moving the whole handler onto the UI thread would be a bigger change, since these handlers also show a MessageBox and rewrite the config file, so I keep the marshalling narrow. In the delete path, the three Items.Remove calls and the checks that reset a box still showing the deleted name go into one Invoke block. The reset itself stays a BeginInvoke of DelegateComboBoxOperations. Posted from the UI thread, it simply queues behind the current work, and that is harmless. WriteGeographicDataSavedPointsToConfigFile still runs after the drop-downs are cleaned up, as before.

For the loops, decrementing i after RemoveAt is the smallest change. It keeps the forward iteration and the existing StartsWith tests, including the ordinal comparison in the coverage-map code, so the matching rule stays the same. Iterating backward would also work, but it would change every loop's shape for no gain. With the decrement, the loop looks at the same index again after a removal, and the condition still checks against Count, so removing the last record ends the loop cleanly.

Edge cases: three or more adjacent duplicates must all go. A name that is a prefix of another, such as "Hill" and "Hill2", must still be kept apart by the trailing "##". Deleting the only record must leave an empty list. Invoke blocks the worker until the UI thread runs the delegate, so a UI thread that waits on this worker would deadlock. I should probably check whether anything in the form waits on these handlers, and what happens if the form closes mid-save.

Tests should cover these cases. Seed the list with two or three adjacent records sharing a name, then overwrite, and confirm exactly one remains. Delete it and confirm none remain and a "Hill2" record survives. Save "Hill##2" and confirm "Hill2" shows in all three drop-downs. Run the save and delete handlers from a background thread with cross-thread checks enabled and confirm no exception is raised.